When a quote is exported in the SILK DIMENSIONS2 format, lines that have no phase must still show up in the XML output, and the export should not raise any message boxes. We need a regression test that pins this down, so that unphased items are not quietly dropped from a customer's export.

The only change here is a new test. The SILK DIMENSIONS2 export probably groups or filters order lines by their CPhase value. I suspect a line with an empty phase could fall out of that grouping or trigger a prompt. I don't want to assume anything about the export code itself, so the test will check the behaviour from outside. It starts a quote with stock, non-stock and comment lines, blanks the CPhase of the row whose ProductSku is 1001, and then calls Export with the Exports folder, the SILK DIMENSIONS2 format and quote number 12345.

The test needs to check three things. Export returns true. The file 12345.xml under Exports contains the ItemCatalogue element for 1001. The captured boxes collection stays empty, so nothing interrupts the user. If this test fails, I'll look at the phase handling inside the SILK export and fix it there. No other file is expected to change.